This game code is hard to read because casts that change nothing are scattered through it. Hand, column and pile collections are cast to ArrayList just to read Count, call IndexOf or call Remove. Whole-number layout values are cast to float before being passed as spacing. The step counter is advanced through a nested short cast with a negated modulo test. I want these places written plainly so the card logic (dealing, passing, trick play, solver steps) is easier to follow and review. Behaviour must not change at all.

The collection type D.L is probably an ArrayList subclass, since the code indexes it and casts it to ArrayList freely. Yet almost every size check goes through a cast first: the pass loop, the solver's empty-column scans, ApplyRandomMove, the trick-play checks on e and d, DealNext, TryDealStock, SelectColumn, TrackPlayedCard and the selection helpers. IndexOf and Remove are called the same way, in SetAside, in the rank lookup for the suit-1 card, when a pick is added for that card, in PickHighestAverage and in the 52-card removal from m. If D.L inherits these members unchanged, each cast is noise and calling the member directly on the D.L value binds to the same ArrayList member.

That "if" is the one real risk, so I need to check it before removing any cast. If D.L declares its own Count, IndexOf or Remove with `new`, then dropping the cast would call the D.L version instead of the ArrayList one. D.L already has its own short members such as Q, X and P, so the class needs a careful look. The key case is Remove: m.P(3) returns a card, and I must confirm that D.L has no Remove overload that would be picked over ArrayList.Remove(object). If the class is clean, the rewrite keeps behaviour the same. If it is not, that particular cast has to stay.

The float casts in the layout code sit on arguments to E: A(spacing, …) cast to int, spacing, -spacing and offset. C# converts int to float implicitly with the same value, so the explicit cast only matters if E has an overload whose third parameter is int or some other type that an int argument would prefer. I will check E's overloads. With a single float signature, calling it without the casts is the same call. These values are small screen offsets, so the conversion loses no precision.

The step getter currently stores (short)(stepCount + 1) and tests the negation of "remainder equals zero". Writing this as ++stepCount % columns.Length != 0 matches it exactly if stepCount is declared short. In that case ++ on a short does the same truncating wrap, and the incremented value used in the modulo is the stored short. If the field were int, the old code would wrap at the short limit and the new code would not. So I will confirm the field type. The setting of advanced and done, and the return value, stay the same.

Nothing outside this file should need to change, because only call forms change and no signatures do. The comments about suit grouping, the S call and the suit-1 card still describe the code correctly. There is also a variable named rank that holds an IndexOf result, but it keeps its name and its use.

The existing gameplay tests should pass unchanged, and that is the main check. A useful extra test would play a fixed-seed deal through passing and a few tricks and compare the card positions, picks and tracker calls against a run recorded before the rewrite. Another would pin the solver's step getter across a full cycle of columns.Length steps, checking that advanced is false exactly on multiples of the column count.